The test harness that drives the calibrator can answer message boxes, but not the program's own modal dialogs, such as its input forms. A test that reaches one of these dialogs blocks, or has no way to fill it in. Tests need a way to act on each such dialog: set its fields, press its buttons, and have it closed if left open, so calibration job flows can run unattended.

Today the closer timer ticks every 100 ms. It finds open message boxes, records their text in Messages and sets their DialogResult to Answer. Any other modal form from the program's views, for example something in the namespace of Oblador.AnalogCalibrator.Views.InputForm, is left alone and stalls the test. I want a public Action<Form> that a test can set. On each tick I look through Application.OpenForms for modal forms in that views namespace. A HashSet records each dialog so it is handled only once, even though the timer keeps firing while it stays open. I post the action with BeginInvoke rather than calling it inside the tick. A button press can open a message box, and that box has to be dismissed by a later tick instead of nesting inside this one.

Exceptions the action throws go into Messages, so tests can assert on them instead of the message loop crashing. If the action leaves DialogResult as None, I set it to Cancel so the modal loop always ends. Tests should cover pressing buttons through this hook, a message box raised from inside a dialog, and the automatic cancel.